The project does not compile. Several recompiled routines, including EntityRichter in SoTN_bo6, call helpers that no file defines, such as func_us_801BBBD0. The build should succeed again while keeping those routines' source in place for later. The reason they are left out should be noted in the README.

EntityRichter in SoTN_bo6 refers to func_us_801BBBD0, and nothing in the project defines it. One unresolved name like this fails the whole build. The same thing happens across many partial classes. MainGame needs MainGame_Impl, DrawRelicsMenu needs func_800F548C, EntityFerrymanController needs MoveBoat, and there are more. Writing stub helpers would let the build pass, but it would hide behaviour that does not exist. Deleting the routines would lose the work done on them. So I am wrapping each affected routine in an #if false block. Each block gets a one-line comment that names the missing symbol and points to the README.

Each block has to close its routine cleanly. In bo6 that means before BO6_RicStepStand, so that routine still compiles. Other routines may still call the ones I am excluding, by name or through the dispatcher. That needs checking, or the build breaks again. The README needs a matching list. A clean build is the test that matters.